In SaveEvents, the local variable names do not say what they hold. The StringBuilder that collects the serialized event history is called retval, though the method returns nothing. Each IoLinkEventData entry is called story. Both should be renamed to describe their contents, so readers can follow the locking and serialization logic without decoding the names. Behaviour must not change.

SaveEvents takes a lock, casts each incoming entry with `as IoLinkEventData` and appends it to m_EventList. It then serializes every entry in m_EventList, with a "\n" after each one, into a StringBuilder. After the lock is released, it writes that text to m_EventVariable.Value if the variable exists. The builder is named retval, which suggests a return value in a void method. The entries are named story, which is vague. I'll rename them to history and eventdata, which match what they hold. Other command classes get the same treatment, with vague names like temp giving way to names like data or value.

This is a rename only. The lock scope, the cast, both loops, the newline separator and the null check on m_EventVariable all stay the same. The existing comment warns that non-IoLinkEventData entries are added as null and then break serialization. That deserves its own look and should not be mixed into a rename. I'll check that nothing else in the file shares these names. A test can pin down the result: a list of valid events should produce the same serialized, newline-separated text in m_EventVariable before and after the rename.